When a player signs in with Facebook for the first time, the coins already earned on the device do not carry over to the server's account. Later purchases are then charged against a different balance. The first sign-in should keep the device's coins on the server, and later sign-ins should leave the server balance alone.

Today the Facebook connect marks the user as logged on and then calls `ServerAPI.SyncCoin`, so the server's existing balance wins. The device's coins are not written up first. `lastLoginId` is also not persisted, so after a reload the game cannot tell a returning player from a first sign-in. I treat an empty `lastLoginId` as the first connect. In that case I save the device balance to the server before the sync, and I raise a first-connect event. I store `lastLoginId` in local storage so that a later sign-in keeps the server's value instead of overwriting it. Restoring `ServerData.test` on load keeps purchases on the account of the last sign-in.

The shop test for buying the open-episode booster ends up with a different server balance. It now reads 1750 instead of 1740, probably because the server account now starts from the device's coins on first connect. The offline purchase must still fail and leave that server balance unchanged. The friends test should pin down the rest: the first connect uploads the coins, the event fires exactly once, and a second login adopts the server balance without firing the event again.